Changing a password on the login form is refused with "χρησιμοποιείται ήδη" whenever the new password matches any user's password, not just the person's own. Someone can be blocked only because another account happens to use that password, and the refusal tells them so. The check should only refuse reusing one's own current password, and other accounts should never affect the outcome.

Today IsNewPasswordUniqueInDb builds a salt-to-hash dictionary from every row in _context.PERSON and asks GeoEncryption.IsPasswordUnique whether the new text matches any of them. The name promises uniqueness across the whole table, and that is the cause. A collision with another user's password stops the change and shows a message that tells the user another account uses that password. The narrower rule I want is "not the same as your current password". The password-change flow already resolves the PERSON through IsPersonInDataBase, so I pass that person into the check. The dictionary then holds just their salt and pwd. This keeps the existing hashing helper instead of writing a second comparison, and the Greek doc comment needs rewording to say that other users' passwords are not revealed.

The tests need to pin both sides. In the success test I add a second active user, nikos, whose password is n3w-pass, the same new password maria chooses, so the change must still succeed. In the refusal theory, the "χρησιμοποιείται ήδη" row should use maria's own s3cret as the new password, replacing olduser's 0ld-pass, and its summary should be reworded to match.